The arena skill setup code is hard to read because its slot counts are called num, num2 and num3. There are two setup routines, one for castle/shape skills and one for collection skills. Each fills several slot types: ArenaTeam, ArenaTeamShape and Arena3VTeamShape. To find out which config limit and which unlock count governs each loop, you have to trace every assignment back. Please give these counts names that say what they bound. Slot assignment must stay exactly the same, because this code decides which skills players bring into arena battles.

Both routines follow the same pattern. The first one copies the default team's castle skills into the ArenaTeam slots. Its count is the smaller of the DestinyArenaCastleTeam config's CastleSkill value and castleSkills.Count, and it is called num. Next it computes num2, the smaller of the DestinyArenaBattleTeam CastleSkill value and GetShapeUnlockSlot. If num2 is positive, it builds a scored, sorted list of ShapesConfig entries and fills the ArenaTeamShape slots. A second pass then recomputes the same minimum as num3 and fills Arena3VTeamShape. The collection routine mirrors this with CollectSkill and GetCollectUnlockSlot. Its one difference is that it reassigns num2 for the Arena3VTeamShape pass instead of introducing a third variable.

The problem is only naming. num, num2 and num3 tell a reader nothing about which slot type each bounds or which config feeds it. The routines also look almost the same, so it is easy to mix up which counter belongs where. This matters most for the num2 that gets reassigned partway through the collection routine.

I'll name each counter after what it limits. In both routines the ArenaTeam counter becomes castleCount, since it is bounded by the DestinyArenaCastleTeam config and the default team's skill list. In the shape routine the ArenaTeamShape gate becomes arenaShapeCount and the third counter becomes arena3VShapeCount, so each pass has its own name. In the collection routine I'll call the counter arenaCount and keep reassigning it for the 3v pass, as the code does now. I could have split that reassignment into two variables to match the shape routine. That would change the routine's shape, though, and this pass is about names only. I'll also leave the recomputed minimum in the shape routine as it is. Folding it into arenaShapeCount would be a logic change, not a rename.

C# scoping needs care here. castleCount is declared inside a nested block, and the later counters are declared in enclosing or sibling scopes. C# rejects a nested local that shares a name with a local in an enclosing scope, even if the outer one is declared later. Because every new name is distinct within its method, no such conflict can arise. I also need to make sure each renamed loop keeps its exact bounds: i < castleCount; i < arenaShapeCount && i < shapeSkills.Count; i < arena3VShapeCount && i < shapeSkills.Count; and the matching collection conditions. The arenaShapeCount > 0 and arenaCount > 0 gates must stay as they are, because they are what skip shape and collection assignment when the config limit or unlocked slots are zero.

The same cleanup is going on elsewhere in this area. That includes the loop variable in the diamond adventure task lookup, the lock key and third team in the arena enemy fetch, and the charger list in robot team generation. This file fits that pass, and nothing outside it refers to these locals, so no callers change.

Behaviour should be identical, so a test should pin down the resulting slot contents rather than anything about names. For a player with a known default team, some unlocked shape and collect slots, and the configs involved, the skills written to ArenaTeam, ArenaTeamShape and Arena3VTeamShape should match what the current code produces. That includes the case of zero unlocked slots, where the shape and collection slots are left untouched. It also includes the dedupe between the two shape passes, where skills assigned in the first pass are appended to the exclusion list before the second pass runs.